The API timing filter logs the wrong status code for actions that return results such as NotFound or BadRequest. At that point the response still holds the default status. So real client errors get recorded as successes, and the error flag and timing logs mislead anyone reading them.

In ApiTimingFilter, after the action runs and the stopwatch stops, the status comes from context.HttpContext.Response.StatusCode. That is the only source, and the existing comment admits the problem. The result has not been written yet, so the response usually still carries the default status. As a result, a 404 or 400 returned as an ObjectResult or StatusCodeResult gives isError false.

I could move this into a result filter, but that would rework the filter's timing structure. It is simpler to look at executedContext.Result first. I'll take ObjectResult.StatusCode when it is set, and fall back to StatusCodeResult.StatusCode when the result is that type. Otherwise I'll use the response status, as now. ObjectResult.StatusCode is nullable, so an ObjectResult with no explicit code falls through to the response. That needs a using for Microsoft.AspNetCore.Mvc. A test should pin down that a NotFound result is logged with 404 and counted as an error, and that a plain successful result is logged as 200.